The JSON parser mishandles three things: an empty object like {} throws a grammar error, bare true and false are read as null, and numbers fail or misparse under cultures that use a comma decimal separator (e.g. de-DE). Valid JSON should parse correctly regardless of thread culture.

When parsing an object, the loop reads a key and then a special character. If that character is ':' it reads a value. Otherwise it throws SqlGrammerException. For {} the key comes back empty and the mark is '}', so it throws. I'll break out of the loop in exactly that case: empty key and closing brace. A non-empty key followed by '}' should still fail. In the value reader, the digit branch calls double.Parse(exp) with the current culture, so "1.5" breaks under de-DE. I'll pass InvariantCulture. There is no branch for booleans, so true falls through to whatever the final else does, and the tests expect null for that today. I'll add an explicit check for "true" and "false" that returns a bool before that branch.

The writer side has to match. It should format int and double with InvariantCulture and emit true or false for bool. Otherwise the round-trip breaks. Tests should cover several points: {} alone and nested as "o", with Length 0. They should check that true and false come back as bools. They should check that 1.5 parses and serializes identically under de-DE, restoring the original culture afterward.